The action log helpers don't work reliably. FindLogNum and ReadLogList open their database without saying which file to use, so they don't reliably reach the Action_Log.db file in the current directory. FindLogNum also reads the CO column before any row has been fetched. Log counts and log lists should come from the right file and return correct values.

FindLogNum and ReadLogList are static, but logName is an instance field. They can't use it, so each one builds an SQLiteDBHelper with no arguments. That probably means some default path rather than Action_Log.db in Environment.CurrentDirectory. I'll make logName static, which Lock already is, and pass it to the SQLiteDBHelper constructor. I still need to check that SQLiteDBHelper has a constructor taking a path, or add one in that file. The other static readers in this class probably need the same change, so I'll look through them.

In FindLogNum, the code checks reader.HasRows and then reads reader["CO"] without calling Read, which throws because no row is current yet. Guarding with HasRows && Read() fetches the first row first. If the query returns nothing, num keeps its default. A CO value that isn't numeric still makes int.Parse throw. A test should write rows to Action_Log.db and check that a COUNT query aliased as CO gives the right number, that an empty result returns the default, and that ReadLogList reads from the same file.